Changes made to entities tracked through the repository's DbContext (edited quantities, added rows, removed rows) should be written when SaveChanges is called. The call should return how many rows it wrote, and it should raise a concurrency error when a tracked row no longer exists.

Today the repository exposes bulk operations such as Insert and Delete<T>, and GetTable<T> hands back entities that the DbContext tracks. Callers who edit those entities or use DbContext.Add and Remove need SaveChanges to actually persist the work. I still need to check what SaveChanges does now; it probably skips tracked edits or does not check affected rows. I want it to write each tracked modification, insert and deletion as its own statement. It should return the number of entities saved and compare each statement's row count with what was expected. An update that affects zero rows has to throw DbUpdateConcurrencyException instead of quietly succeeding.

The key edge case is a row removed by a bulk Delete, which goes around the tracker, while a tracked copy of it is still modified. The test should pin down three things. First, one modify, one add and one remove together give 3. Second, the table then reads C1 with quantity 40, C3 and C4, all still Inquiry. Third, editing C3 and then bulk-deleting it makes SaveChanges throw. I will also extend the example program so it shows SaveChanges updating C2 and reading the value back.